The connection helpers in DbConnectionFactory accept plain objects and cast them inside, so a wrong argument only fails at run time with a cast error. I want them to take a connection string and an NpgsqlConnection directly, so callers get checked when they compile.

Right now OpenConnection takes an object and casts it to string before handing it to DbConnectionStringBuilder.GetConnectionString. CloseConnection takes an object and casts it to DbConnection before calling Close. Nothing checks these arguments until run time. Anything other than a string, or a connection of the wrong type, throws InvalidCastException at the call instead of being caught by the compiler. Typing the parameters as string and NpgsqlConnection moves those failures to build time and removes the casts. A null string still passes through to GetConnectionString as before. Nothing else in either method changes.

The callers need a look. If any of them goes through a delegate that requires an object parameter, it will need a small lambda or a typed call. Some calling code follows the same object-then-ToString pattern. For example, the template-copy step keeps dbTemplateName as an object and then stringifies paramsArray[0]. I'll type that value as a string and pass dbName, which is probably the same value that was read from paramsArray[0]. It is worth confirming that SetDbVersion still receives the intended database name. A test should open a connection from a parameter string, check that the result reports success, and close it through CloseConnection.